The proxy password is written to the user's user.config exactly as typed, so anyone who opens the file can read it. It should be kept protected for the current user, while passwords saved by earlier versions, and the empty default, keep working.

Today the proxyPassword property passes the value straight through the settings indexer, so user.config holds the plain string. I am changing the property itself rather than every caller. The setter protects the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and stores them as Base64. The getter reverses that. This needs the System, System.Security.Cryptography and System.Text usings, plus a note in the class summary.

I could add a separate migration step or rename the setting. It is simpler to let the getter fall back. If Base64 decoding or unprotecting throws, it returns the stored string unchanged. That covers the empty default and an old cleartext value such as "hunter2". The test should set "secret" and check three things: the raw indexer value does not contain it, the property reads "secret" back, and raw "" and "hunter2" written through the indexer read back as they are.